The UI tests that drive the main MDI window are flaky. The writing-board test reads a screen pixel, and sometimes it does so before the drawing window is actually on screen. The menu and exit tests assume exact counts of open MDI children and main forms, so they fail whenever other tests leave windows open. These tests should pass reliably no matter what order they run in or how quickly the display catches up.

In the writing-board test I open frmFreeDrawing from the main menu, call Application.DoEvents once, and then sample a pixel of lblDraw by copying it from the screen. One pump of the message loop does not make sure the window manager has mapped and painted the form. So the first sample can catch some other window or nothing at all. I still want the real on-screen check rather than a DrawToBitmap shortcut, because the point is what the user actually sees. First I bring Main to the front so nothing covers the board. Then I poll the pixel until it equals pad.BackColor, sleeping 50 ms and pumping messages between tries, for at most 50 tries. The cap means a display that never settles lets the later drawing assertions fail with a clear message instead of the test hanging.

The other flakiness comes from shared state. Main is shared across tests, so asserting exactly 3 MdiChildren depends on what earlier tests left open. What I actually care about is that answering No to the exit prompt leaves every child untouched. So I record the count first and compare against that. The same idea applies in the help tests, where Assert.Single on frmMain becomes a comparison with the count taken before the splash opens. Afterward, the tests should pin down that declining exit keeps the main window visible.